Several local names in the Utility helpers are misleading. The array helper for multiplayer races takes its element as `go`, which reads like a GameObject. The replay cleanup loop calls each MonoBehaviour component `child`, which suggests a child object. Names should say what the values actually are, so readers aren't misled. Behaviour must stay exactly the same.

AddToMultiplayerRaceArray copies the existing array into one slot larger and puts the new element last. Its parameter is called `go`, probably copied from the GameObject version of the helper, even though it holds a MultiplayerRace. Further down, the replay cleanup walks `gameObject.GetComponents<MonoBehaviour>()`. It destroys every component whose type is not ApplyVehicleStyle, WheelieBar or CustomWheel, and the loop variable is called `child`. It is a component on the same object, not a child transform, so someone reading quickly could think it destroys children.

I'll rename them to `race` and `component`, matching the clarity renames going into MultiplayerManager, Lobby and RaceSetup. These are local names only: the method signature's types, order and return value stay the same. C# callers pass the argument by position, so they probably need no edits, but it's worth a quick search for any named-argument call using `go`. No logic changes. A test, if any, only needs to confirm the appended race lands at the last index and the three kept component types survive cleanup.